The caching code that downloads images and compressed files calls the async-to-coroutine helper through its fully qualified static form. That reads noisily, and it ties the call site to the UnityGLTF namespace. I want the idiomatic, shorter extension-method call style. Behaviour must stay exactly the same.

In both download paths, one for imageRequest and one for compressedRequest, the coroutine writes the received bytes to disk. It does this by passing WriteAllBytesAsync into UnityGLTF.TaskExtensions.AsCoroutine as an ordinary static call and yielding the result. AsCoroutine is probably declared as an extension method on Task, so the same call can be written as WriteAllBytesAsync(...).AsCoroutine(). That form reads in the order things happen and matches the clean-up going on elsewhere: redundant casts, a duplicated assignment, fully qualified Element and unused locals are all being tidied.

The extension syntax only resolves if the namespace holding the extension is imported in this file. I still need to check the using directives and, if needed, add the import for UnityGLTF. I also need to make sure no other AsCoroutine extension in scope makes the call ambiguous. Nothing observable changes. The existing download-and-cache behaviour, where files are written to disk and the coroutine waits on the write, is what a test should confirm still holds.